Arrow input never reports a press frame. On the frame Horizontal or Vertical is first pressed, the arrow states go straight to ButtonPressed and never pass through ButtonDown. Code that reacts to the moment an arrow is pressed can't see it. The first frame should report ButtonDown and later held frames ButtonPressed.

In GetInputButtons, the check for Horizontal and the check for Vertical open with Input.GetButton. That is true on the press frame as well as while held, so this branch wins on the first frame. It sets ArrowLeft/ArrowRight (and the vertical arrows) to the held state, and the ButtonDown handling further down never runs for a fresh press. The simplest fix is to exclude the press frame from the held branch by also requiring !Input.GetButtonDown, so that frame falls through to the ButtonDown handling below. I prefer this to reordering the branches because the axis-sign logic stays untouched. GetAxis is smoothed, so only its sign picks the arrow, and a value of exactly 0 still sets neither.

The consequence is a one-frame delay: movement driven by the held state now starts on the second frame. The LevelTests movement checks need TestKit.Step(2) after setting the axis to 1 or -1; the release checks still take one step. I also want a test that presses an arrow in the same frame as A and checks that the jump still sets velocity.y to 20. That pins down that the arrow's new press frame doesn't disturb the jump's press.